Most of the Specify Meter form is dead. Clicking Next, Delete, Print Sizing, the Do Not Print Meter check box or any toolbar button does nothing. The same goes for the other buttons, menu items, form load and closing across the form's other parts. The Cut, Copy and Paste toolbar buttons and Edit menu items also do nothing at all.

The form needs to respond to its controls again. Cut, Copy and Paste should act on whichever of the serial number or special notes boxes is being edited. Until then, nobody can step through, edit or save specified meters.

The handler methods in this file, btnNext_Click, btnDelete_Click, cbDoNotPrintMeter_Click, btnPrintSizing_Click and ToolBar1_ButtonClick, have the right signatures but no Handles clause. Nothing connects them to their controls, so they never run. The form's other partial-class files have the same gap in the load, closing, customer, database, previous, close and about handlers. The form therefore never runs its load code, and no button or toolbar click reaches the code.

I could rewire everything with AddHandler in the load routine. But frmSpecifyMeter_Load is itself unwired, so that needs something else to hook Load first. I'll use a Handles clause on each method instead, including Handles MyBase.Load and MyBase.Closing. It is the usual VB way and keeps each binding next to its method. It depends on the controls being declared WithEvents in the designer, which I still need to confirm. I also have to check that the designer or some other code doesn't already AddHandler any of these. If it does, a handler like btnDelete_Click would fire twice, and a double delete is exactly the kind of bug that would be hard to spot.

ToolBar1_ButtonClick dispatches on the button's Tag string, and any Tag it doesn't list does nothing. Cut, Copy and Paste have no case, which is why those toolbar buttons are inert. mnuCut, mnuCopy and mnuPaste have no handlers either. I'll add one case covering "Cut", "Copy" and "Paste" that passes the Tag on. I'll also add three small menu handlers, and all of these call one private routine that does the work. That way the toolbar and the menu cannot drift apart. I need to confirm the toolbar buttons really carry those exact Tag strings. A mismatch in spelling or case would fall through silently.

The routine only has to pick a target and call TextBox.Cut, Copy or Paste. It uses txtSerialNumber if that box has focus, and txtSpecialNotes otherwise. That default matters. If neither box has focus, the command goes to the special notes box and does nothing surprising elsewhere. As far as I can tell the menu and toolbar items are meant to be enabled only while one of the two boxes is focused, but the code that toggles them still needs a look. A WinForms ToolBar and a main menu probably don't take focus when clicked, so Focused should still name the box the user was editing. That is worth confirming by hand.

Clicks now reach code that has never run in this form, so latent faults will surface. The load routine builds icon paths by joining StartupPath to backslash strings. That fails under Mono, so those paths should use Path.Combine. In the accessory checks the "00" literal for a V-only meter should become the shared V_METER constant while I'm in there. I should also check that every Handles target exists, since a missing control is a compile error rather than a runtime one.

Tests should cover several things. Opening the form shows the "n of m" status text and the icons. Next and Previous move iMeterIndex, and Delete removes exactly one meter. Toggling Do Not Print Meter updates the model code. Copy from the toolbar with the serial number box focused puts the serial text on the clipboard, and the same with special notes focused puts the notes on it. Paste and Cut from the menu change only the focused box.